The download center does not build cleanly or behave right in two places. Importing a finished download into the library should pass each downloaded file's actual path. Acceleration should only go ahead when the multiresource service replies with a no-error code. Any other reply should fall back.

After a download, the import builds its path list by running each DownloadingFileInfo through a GetFilePathString helper. Other parts of the download center now read the FilePath property directly, for example in the active-files query and in the file-existence check when removing tasks. So I plan to select f.FilePath here too, and the helper no longer matters for this call.

The acceleration lookup takes the string from GetStringAsync and compares it with ErrorCode.Success. A string compared to an enum probably does not compile, and Success does not look like the code the service uses. I plan to parse the reply with Enum.TryParse into Zensatec.Entity.Model.ErrorCode and continue only on NoError. A parse failure or any other code sets EnteredAcceleration to false and returns null, as it does now.

TryParse is case-sensitive by default and also accepts numeric strings. A reply wrapped in quotes would fail to parse, so the real reply format still needs a look. A test should show that "NoError" continues, while another code name, an empty string or junk each clear EnteredAcceleration and return null.